Creating an Azure database server through the REST path breaks when the SKU tier has more than one word. A tier such as "GeneralPurpose" produces a SKU name starting with "G" instead of "GP", so the request is rejected. When waiting on the async operation fails, the reported error also misses the compute layer's actual message. Two create-failure log calls also lack the component tag. The SKU names should be valid for every tier, and failures should carry useful diagnostics.

The request builder sets json["sku"]["name"] from skuTier[0] plus "_" plus computeClass plus "_" plus vCores. That works only for single-word tiers like "Basic", which becomes "B". For multi-word tiers the SKU abbreviation is the initials, so "GeneralPurpose" needs "GP" and "MemoryOptimized" needs "MO". I want to build the prefix from the uppercase letters of skuTier, which gives the right result for every PascalCase tier name. A fixed lookup table is the other option, but it would need updating whenever a tier is added. One edge case is a tier passed in all lowercase, which would give an empty prefix. That probably needs a check of how callers fill skuTier. A test should assert the SKU name for "Basic", "GeneralPurpose" and "MemoryOptimized".

Separately, when m_compute.WaitForAsyncOperation returns false, the existing code checks m_lastErrorString before falling back to strResponse. But nothing in this branch copies the compute object's error into it first. I'll assign m_compute.GetLastErrorString() so the real cause comes through, and the response fallback still applies when that is empty. Two AzureLogger.Error calls in the create-server failure branches omit the tag argument that the surrounding calls pass. I'll add it so those messages are categorized the same way as the rest.